Singleton access across the project is written two ways: sometimes as SoundManager.Instance, and elsewhere spelled out through the generic base, as in SSingleton<SoundManager>.Instance. The mix makes call sites noisy and inconsistent. Every singleton access should use the short, class-qualified form so the codebase reads uniformly.

HUDPanel reaches the sound manager through SSingleton<SoundManager>.Instance in two places. One is in setup, where the toggle's isOn is set to the inverse of Mute. The other is OnBtnSound, which writes Mute back as the inverse of the toggle. Other classes already write MainScene.Instance, DataManager.Instance and PlayerCamera.Instance directly, so the short form probably resolves to the same static inherited from SSingleton<T>. That would make the long form pure noise. I'm rewriting these calls as SoundManager.Instance rather than adding a wrapper or a new accessor, because the inherited static already exists and needs no new code.

The same rewrite has to reach every other caller: Platform, DicePanel, MainPanel, PpopkkiPanel, ColorDice, the coupon and title code, and more. That covers SpriteManager, UIFade, GamePanel, GameScene and other singletons too. Behaviour should not change. A check should confirm the sound toggle still shows the opposite of Mute and that flipping it updates Mute the same way as before.